The test helper that sets up a sample project folder (Layout.Project) only copies the simparc models and PES file. A real project also holds the system.dll that picking it in the Project Setting dialog leaves behind. Without it, tests that actually compile, transform or run models face an unrealistic project. The helper should produce a project that looks like one a user set up.

Project builds a folder under Projects and, for each subfolder, copies the files from stubs/projects/simparc. Nothing else ends up in the folder. When a user chooses the DLL in the Project Setting dialog, system.dll lands in the project root, and the build jobs probably expect it there. The new model-build tests compile GENR, transform EF into exebase and link a coupled model for real, so the fixture needs that file.

I'll copy Root/system/system.dll into the project root after the per-folder loop, with a comment saying it mirrors what the dialog would have left. I'm copying rather than stubbing an empty file so that linking gets real content. The summary comment should mention system.dll as well. Because Project is called once per fresh Layout, File.Copy without overwrite is fine. The build tests check the outcome: GENR.exe in atomic-model-exebase and EF.exe in exebase.